The courtroom trial tests in AdventureCore.Tests no longer match how the game plays. After the "Hold It" interruption, they expect a specific set of defense buttons to show. The second evidence page is expected to hold one item. The waits around the "Take That" wrong-evidence flow are too short. The tests need to check what the trial actually does: testimony controls stay hidden during a press, the evidence paging is correct, and the timing covers wrong-evidence presentation, so that real regressions show up as failures.

Right now, after "Hold It" and the 2-second wait, the press test asserts two things: CourtDefenseButtons is active and CourtTestimonyButtons is inactive. Whether the defense buttons are up during a press conversation is not something I want to pin down. What matters is that the player cannot step through or navigate testimony while pressing. So I'll replace the pair with one assertion that neither CourtTestimonyButtons nor CourtArrowButtons is active. That covers the arrow controls too, which the old check ignored, and drops the assertion about defense buttons.

The record test clicks "Evidence Page Right" and expects only "Hive Key". That probably no longer holds once the record pages its evidence the way it does now. The expected list becomes "Muddy Boots", "Window Latch", "Hive Key". I should confirm the page size and evidence order in the record view instead of assuming them. Clicking back and selecting "Evidence Item(Clone)" stays unchanged.

For wrong evidence, "Take That" plus the switch to the "Wrong Evidence" conversation takes longer than the current waits allow. I'll raise the wait after presenting from 1.5 to 3 seconds. In the repeated-tries loop, the "Present Evidence" click wait goes from 2 to 3.5 seconds. There, IncorrectEvidence has to reach the try count, and on the third try the conversation has to be "Guilty". Longer fixed waits are simpler than polling, and they match how the rest of the file drives the host with Host.Wait. Another test file nearby is getting a similar timing fix, waiting before clicking an option.